Every call on the CMS bank master screen fails because the business layer behind it is not written yet. Listing the CMS banks, paging through them, adding, editing or deleting one, exporting the list, and filling the bank-code lookup all throw. The screen should list the firm's CMS banks with the linked bank's name, save changes for the chosen add, edit or delete action with a clear message, export all rows or a single one, and offer the firm's banks to pick from. Until then the master cannot be used.

Each public method of this CMS bank class throws NotImplementedException behind a TODO that names the MasterService operation it backs: CMSBank, ModifyDataOperation, GetCmsBank, GetExcelCmsBank, GetCmsBankDetails and getBankCodeDetails. Any of these calls from the screen therefore ends in a fault. The signatures already fix the contract, so I keep them and their out parameters exactly as they are.

Three of the methods, CMSBankData, GetCMSBank and GetCMSBankExcel, return the same data. I will write one private query over cmsbank that joins bankmaster on firm and bank code, so each row has the bank's name next to its code. I use a left join so a CMS bank whose bank code has no match in bankmaster still appears. The rows are limited to the firm of User?.FirmNumber and ordered by the first column. I will feed this query to the PagedLoad helper that the sibling classes use, so paging and the count behave the same way across the masters. GetCMSBank and the export also fill RoleButton through RoleButtons, using "CMS Bank Master" when no option name comes in.

For the export the inputs are an optional record number and an option type, and there is no AllRecords flag. I will treat a null vRecordnumber as a request for all rows and a given one as a request for that page. The count PagedLoad returns is thrown away, because this signature has no place for it.

DataModifyOperation goes through SaveByAction with an insert, an update and a delete, all keyed on firm and cmsbankcode. The insert uses "on conflict do nothing", as the other masters do. The label "CMS bank " plus the code makes the reply read like "CMS bank K4M added". I could write the add, edit and delete branches by hand, but that would drift from how the other masters report their results.

GetCmsBankDetails is the odd one. Its input is a FullIntroducerMaster, a model owned by another group, and in this build that model has no CMS bank members. There is nothing to read from it, so nothing can be saved. Instead of guessing at fields, the method returns a message. When the parameter is null, or UserActionOf does not recognise the action (it probably returns a blank for that), the reply says there is nothing to save for that action. Otherwise the reply says the bank was not saved because no CMS bank code came with the details. getBankCodeDetails is a plain select of bankcode and bankname from bankmaster for the firm, zipped with ToZipFile.

A test should add a CMS bank pointing at a seeded bankmaster row and check the exact "added" message. It should then check that GetCmsBank lists the joined row with code, name, bank code, bank name and account number. Both vCount from GetCmsBank and Count from CMSBank should equal the number of cmsbank rows. Finally, the export should include the new bank and getBankCodeDetails should offer the seeded bank. I will write this next to the account group, global charges and FII confirmation checks that share the same base helpers.